The XML reading loop that parses feed entries calls ToString() on values that are already strings, namely reader.Name and reader.Value. This is noise that makes the parser harder to read. Tidy it up so that parsing of entries, titles and hrefs behaves exactly as it does now.

In the loop over the XmlReader, the Element case stores reader.Name.ToString() into itemName. The EndElement case compares reader.Name.ToString() against "entry" case-insensitively. The Text case trims reader.Value.ToString(). Name and Value on an XmlReader are already strings, so each ToString() just returns the same instance. I am dropping those calls and using the properties directly. The string.Compare calls with ignoreCase true, the Trim, and the switch on itemName.ToLower() all stay the same, so matching and the stored values are unchanged.

One edge case: if Value were ever null, both forms would throw on the next call anyway, so null behaviour does not change. Nothing else in the file needs to change for this. A test should feed a small document with mixed-case entry, title and href elements, plus an entry without a title. It should check that the parsed titles and file paths match what is produced today.